While a page of the Escape menu is open, for example the full map, the main page's buttons (Shop, Map, Online, But_Car, time and weather, and so on) stay on screen and keep taking clicks. A click on the map where one of those buttons lies hits the button instead, so the user cannot put or move their point there. The main page's buttons should be hidden whenever a page is open and come back when the user returns to the main page, so every click lands on the page the user is looking at.

Today `Lay` puts every main-page button, switch and choice straight under the menu object: PhotoMode, RestorePurchases, DebugViewVR, Exit, RemoveAds, But_Car, But_Gun, But_Player, Shop, Events, Online, Map, GarageUI_Esc, EditTouches, VrTV and TimeWeather. The top panel has a `mainPanel` field, which it probably hides while a page is open. But `Top` fills it with a fresh "Main" object made under the Top object, and nothing in this file puts anything into it. So whatever the top panel does with `mainPanel` never reaches the real buttons. They stay visible and clickable on top of, or beside, any open page. The full map is where this shows worst, because it covers the middle of the screen where those buttons sit.

The fix is to give the buttons a real parent and make that parent the top panel's `mainPanel`. I make a "Main" object under the menu root in `Lay`, build all the main-page buttons under it, and pass it into `Top`, which then uses it for `mainPanel` in place of its own empty one. I considered keeping Top's "Main" and building the buttons under that instead. But Top sits at an anchored position of (0, 480), and children there would probably be laid out relative to it, so every button would shift. A sibling under the menu root keeps the buttons where they are now. Logo, Money, Diamonds, the top panel itself and PlayWhere stay under the root, because they are not part of the main page and should not vanish with it.

Moving the buttons one level down breaks anything that finds them as direct children of the menu. In the pages setup, `esc.transform.Find("But_Player")` only looks at direct children, so it has to look under `esc.top.mainPanel` instead. The Settings button is made later in that same code, under the menu object. It is a main-page button too, so it has to go under `mainPanel` as well, or it would stay out while a page is open. Fields such as `menu.shop` or `menu.buttonMap` hold direct references, so they keep working. Any other code that finds a main button by name from the menu root still needs a look.

Focus order may change. Settings now sits among the main buttons, so keyboard navigation probably reaches it from the time and weather choice where it used to reach Shop. The U2 test expects Shop there today, so it has to expect Settings, and Return then opens the page named Settings. The gun-taking helper in the weapon tests also probably needs a step back when the menu opens on a page other than the main one, since the But_Gun button is now hidden until Back is pressed.

The map test should pin down the original complaint. With the full map open, a click at a point where a main button lies, (960, 360), has to reach the map and put the user's point there. The map must stay open, and the point should land south of the player. A second click elsewhere should move the point. The same test can check that a click after zooming in moves the point by fewer metres. That relies on the minimap camera being orthographic so that its size sets the zoom, which is a separate piece of work done alongside this one.

One edge case: if a page is open as the menu wakes, the buttons must already be hidden. That depends on when the top panel applies `mainPanel`, which I still need to check. Nothing else in `Lay` depends on where the buttons are parented. The `ChangeEvent` binding of `timeWeather` to `UpTimeWeather` is done on the object itself, so it is unaffected.